The member names of the CZErrorType enumeration are inconsistent. Most carry no "Error" suffix (Syntax, Runtime, Sql, CZNic, Unknown), while noError starts lowercase and CZNic and CZNicException use an uppercase acronym that does not match the other .NET-style names. Partner code that switches on error types reads awkwardly and mixes styles. The enum members should follow one consistent PascalCase naming scheme. The partner sample application should keep compiling and keep printing the same diagnostics for each error kind.

The sample's error-printing routine switches on error.ErrorType. For each case it casts the error to the matching class (CZSyntaxError, CZRuntimeError, CZSqlError, CZNicError, CZNicException) and writes that class's fields to the console. AccessDenied, Unknown and noError only print a fixed message, and a default branch catches any other value. The code works, but the enum members it relies on are named in three different styles. Some are bare nouns, noError is camelCase, and the CZ acronym is written in capitals.

I am renaming the enum members to a single scheme: SyntaxError, RuntimeError, SqlError, CzNicError, CzNicException, UnknownError and NoError. AccessDenied already reads well and stays as it is. I am not renaming the error classes such as CZNicError and CZSyntaxError. Those names appear in the casts here, and changing them would widen the break for partners far beyond the enum. So the enum member CzNicError sits next to the class CZNicError, and the difference in case is deliberate. The console text and field accesses in every branch stay exactly as they are, so output for each error kind does not change.

The enum definition itself has to change, and so does every place that assigns ErrorType when an error is constructed. Other samples or library code that compare against the old names probably exist and need a search. Because the members are only renamed, the underlying numeric values should stay the same if the order is kept, which matters for any serialized or compared integers. A test should build one error of each kind and check that ErrorType reports the new member names and that each branch still prints its expected header line.